The report builders for tieback, strut and waler checks no longer line up with the model's enumerations. The physical-quantity and limit-state enums have been renamed and regrouped, but these tables still ask for units and test limit states under the old member names, so the service does not build. The column headers must keep their force and force-per-length units from the active unit system. Waler tables must still show stirrup area for ultimate and geotechnical assumptions and crack width for the rest, with the header, column row and data rows agreeing.

Each check table here starts with header rows built from localized strings. Where a column carries a physical quantity, the unit label comes from UomSystem.GetUomLabel for the current unit system. The tieback table asks for PhysicalTypeEnum.Force on its reaction and resistance columns. The strut and waler tables ask for PhysicalTypeEnum.LinearForce on the distributed-load column and Force on the axial column. The waler table then splits on designAssumption.LimitState. When it is SLU_EQU or SLU_TO, it uses a SafetyFactor/RatioShear/StirrupsArea layout. Any other limit state gets SafetyConcrete/SafetyRebar/CrackWidth. That test appears three times: for the top header, for headerRow1, and for each data row.

The cause is on the model side. PhysicalTypeEnum now uses upper-case members, FORCE and FORCE_PER_UNIT. LimitStateEnum now has ULTIMATE and GEO where the old SLU family used to be. None of the old names this file uses remain valid. Sibling report and engine code has the same break with DISTANCE, Displacement, Moment, Shear, Side_1/Side_2 and WalerSectionTypeEnum.Concrete. So I am updating call sites across the service, not just this file.

The code suggests a second option: keep obsolete aliases inside the enums so the old names still compile. I am not doing that. Two names for one value would invite new code to mix them. For limit states, an alias would hide the question of which new member each old name stands for, and those names decide a table layout. Updating the call sites keeps one vocabulary.

The mapping needs care. Force becomes FORCE, and LinearForce becomes FORCE_PER_UNIT, since a distributed load on a strut or waler is a force per length. On the limit-state side, SLU_EQU becomes ULTIMATE and SLU_TO becomes GEO. The envelope code nearby moves its plain SLU test to ULTIMATE, so the ultimate states were probably merged into one member, with GEO kept apart. I will check that no other old SLU-type value is now folded into a member this test leaves out. If it is, those assumptions would quietly drop into the crack-width branch. That is the main edge case. Any limit state besides ULTIMATE and GEO still gets crack width, and that fallthrough is correct for serviceability. The three tests must use exactly the same pair of members. The comments warn that if one of them drifts, the stirrup area lands under a CrackWidth header and the columns shift.

I will also search the rest of the project for old enum names outside the report code. Anything that stores these enums by name would need a look too, such as saved projects or configuration, since renaming members can change how stored values are read back. The numeric values deserve a check as well if they are persisted.

For tests, I want a waler report for an ULTIMATE assumption and one for a GEO assumption to have StirrupsArea as the last header. Each row's last cell should be that row's StirrupsArea. A serviceability assumption should give the CrackWidth header and crack width values, and the header and row column counts should match in every case. A second test should build the tieback and strut tables under two unit systems. It should check that the reaction and axial headers carry the force label and that the distributed-load header carries the force-per-length label of the active system.